The app's startup still builds or looks up by hand the services that the tray icon's view model and MainWindow.Init depend on, instead of getting them from the DI container the tests already check. Startup should be able to resolve every one of these services from the container. The notification manager is the exception: it depends on the tray icon, so the app has to register it once the icon exists.

The container test already checks that the flag registry resolves, that the messenger is the same instance as Ioc.Messenger, and that the view model service exists. OnStartup needs more than that. It needs the login service, conflict detection, the failed-action service, feature permissions, the connection change handler, the end-of-life client service, SettingsViewModel, the remote action queue, the known folder service and the UI dispatcher to build the tray's view model and call MainWindow.Init. I want all of these to come from the container, so startup resolves them rather than building them itself. The registration code in the other files has to change to match, and OnStartup has to ask ioc for each one. I still need to look at how each of those services is created today.

The notification manager wrapper is different because it needs the tray icon, which only exists partway through startup. Registering it early would mean passing a null icon or adding a lazy factory. It is simpler for App to register it once the icon is created. The test should resolve each of the startup dependencies by type and assert none is null. It should also assert that INotificationManagerWrapper is not yet registered after container setup, which fixes that ordering so nobody quietly adds an early registration.